Every caller of aggAvanzBolleRigaOrdVen has to pass AggAvanzProgramma explicitly, even when they only want the ordinary shipping-note progress update. That makes calls noisy and out of step with other sales and purchasing helpers. Callers should be able to omit it and get shipping-note mode by default.

aggAvanzBolleRigaOrdVen recomputes one order line's progress in one of two modes. With AggAvanzProgramma set, it measures rows moved out of the program. Otherwise it measures shipping note rows, then updates the linked records. The flag is a required positional Boolean placed just before the already-optional KRowOrdDaEscl. So any caller that wants to exclude a row, or simply wants the normal mode, still has to spell out the program flag. Sibling helpers across these classes are getting the same treatment, with their trailing Booleans made Optional and defaulting to False, so this keeps the API consistent.

I'll make AggAvanzProgramma Optional with a default of False. False means shipping-note mode, which is what an omitted argument should mean. VB requires every parameter after an Optional one to be Optional too, and KRowOrdDaEscl already is, so nothing else in the signature moves. Existing calls that pass all arguments still compile and behave the same. A test should check that a call omitting the flag takes the shipping-note path, and that passing True still takes the program path.